The edit-invoice screen's supplier lookup no longer builds. Its preselected supplier is set as a plain company search result, but the company lookup's selected item now expects a scroll item that wraps the company. The lookup should still open with the invoice's current supplier already chosen.

When an invoice has a supplier ID, the edit-invoice view model fills CompanyLookupParameters.SelectedItem with a bare CompanySearchResponse holding the invoice's supplier ID and name. It then hands the filter to CompanyLookupControlViewModel. The lookup's selected item has become a BaseScrollItem<CompanySearchResponse>, as the other call sites now show, so this assignment no longer type-checks. The smallest fix is to wrap the same response in BaseScrollItem<CompanySearchResponse>. I prefer that to keeping a second, unwrapped property on the parameters, which would give the lookup two sources of truth.

The null and whitespace guard on InvoiceSupplierId stays, so an invoice without a supplier still opens an empty lookup. Other places that set SelectedItem have to wrap their values the same way, for example the design-time issue-order view and the rented-company spares editor. A test should check that opening the dialog for an invoice that has a supplier preselects a wrapped item whose entity carries that supplier's ID and name. It should also check that the selection stays null when no supplier is set.